On Mono, once a message box has been shown from the due list tab (for example Work Card pressed with no rows selected), each later mouse click in that tab refreshes the list and drops the user's selection. Work Card then acts on nothing. Clicking rows and then Work Card should keep the selection.

DueListAircraftViewTabPage_Enter calls RefreshQuickDueListView and then reads the selected items. On Mono, Enter fires again when focus moves between controls inside the page, so the handler already exits when the page ContainsFocus. After a message box has taken the window's focus, though, Mono seems to raise Enter at every click in the page while the page does not report ContainsFocus. The guard misses that case and the refresh wipes the rows just clicked. A real tab switch happens while the main window holds focus. So I also exit when Not Me.ContainsFocus, which rules out the spurious Enters but probably keeps genuine ones. I am keeping the existing page check rather than replacing it.

PerformClick and setting Selected in code do not go through Mono's focus path, so the test has to use real mouse clicks. I am moving the xdotool click and pump logic into a shared MouseClick helper and reusing it for ClickHeader. The test clicks the tab, then Work Card with nothing selected and expects the "Please select the items" notice. It then clicks one row, adds a second to the selection, clicks Work Card again, and checks that the WorkCard holds both rows.